TIFF files whose strips use LZW compression (compression 5) cannot be imported today, even though LZW is one of the most common TIFF compressions and many scanners and image tools write it by default. Such files should open like uncompressed ones, with any horizontal predictor still applied afterwards. A damaged LZW stream should be reported as an import error, not crash or give garbage silently. A stream that simply ends early should still yield an image, with the missing bytes left at zero.

The reader already turns strip bytes into a raw buffer and then runs UndoPredictor over it. What it lacks is a decoder for the TIFF flavour of LZW. Codes start at 9 bits and grow to at most 12, packed most significant bit first. Code 256 clears the table and 257 ends the strip. The width grows one code early, so it has to step up when next + 1 reaches 1 << width, not when next itself does. I also still need to look at where the compression tag is dispatched, so that value 5 reaches the new decoder with the strip's expected byte count.

I want the decoder to write straight into an output array of the expected size, without building strings in a temporary list. So each table entry stores only its prefix code, its last byte, its first byte and its length. A string is then written backwards from its end into output[written + i]. The first-byte table handles the case where the code equals next, the string not yet in the table: the new entry is the previous string plus its own first byte. If a string would run past the expected size, I walk up the prefix chain by the surplus first and keep only the head. Once the table holds 4096 entries, new entries stop being added until a clear code arrives.

Malformed input throws ImportException with "TIFF: LZW-Daten beschädigt." That covers a code above next, or a code equal to next when there is no previous code, for example right after a clear. Running out of input just stops decoding, and the rest stays zero. Tests should cover a plain literal stream, the case where the code equals next, the switch from 9 to 10 bits at the early-change point, a clear code in the middle of a strip, input that stops early and comes back zero-padded, output cut to the expected length, and the exception for an impossible code.